Two everyday flows have no automated coverage, and one of them exposes real problems on Mono. The first is the branch sync menu: one branch should upload its new agreements and customers, and another branch should pull them down, matched by barcode. The second is the configuration dialog: it should save printer, ticket text, cash drawer, wallet payment type, branch id, logo and mail settings, and send a test email. On Mono, saving settings can write untouched values back as empty. The dialog also misbehaves when the stored branch id is larger than the branch list. Both flows need to keep working.

Sync runs from sincronizarDatosToolStripMenuItem_Click on FormMain. The work happens on uxSincronizarBackgroundWorker, and the result ends up in uxStatusLabel. The handler probably does nothing until the sync timer has started, which normally happens after a login with Sincronizacion on. So my test sets the private TimerStarted field by reflection rather than going through a login. It then clicks the menu item and pumps Application.DoEvents in 50 ms steps, up to 600 times, until the worker is no longer busy. The status text is the result, and it should start with the localized SincronizacionExitosa message.

The sync test covers both directions in one database by switching Settings.Default.SucursalId. First, as branch 1, I insert a new Convenio with FueSincronizado 0 and a Cliente tied to it with FueBorrado 0. After the upload, both should be marked synced and UltimaActualizacion should have moved forward. Next, to act as branch 2, I delete the customer and rename the agreement to "Viejo". The download must then recreate the customer with its name, the original fkConvenio and FueSincronizado true, and restore the agreement's name. This pins down that customers and agreements are joined by the agreement's barcode and not by a key from another branch. A finally block puts SucursalId and UltimaActualizacion back and saves.

The configuration test drives FormConfiguracion from the main menu through the Dialogos queue. The first handler fills in the form. It picks a logo through uxButtonSeleccionar, whose OpenFileDialog gets a temp PNG, and sets the PDF printer, header, footer, cash drawer code, a freshly inserted TipoPago and branch 2. It sets the SMTP fields to a local test server on port 2525, triggers the test email, and accepts. The remaining handlers answer the OK message box and type the destination into the input box's uxTexto. I then reload the settings and check every value but the mail settings, including that the logo file was copied into the working directory. I poll the local mail drop for up to fifty short sleeps, and check the subject and From header. Finally I reopen the form to confirm it shows what was saved.

Saving settings from a test means I must put everything back. The cleanest way is to snapshot every SettingsProperty beforehand and reassign and save them afterwards. Restoring only the fields I touched would be easy to get wrong. Here Mono gets in the way: on save it writes settings that were never assigned as empty values, so a save could blank the untouched ones. I fix this in the settings class itself, not in each caller. An override of Save assigns every property to itself before calling base.Save, so all of them count as set.

The second problem is in FormConfiguracion's load. When SucursalId is above zero, it selects combo index SucursalId minus one, which probably fails when the id is larger than the number of branches in uxComboBoxSucursal. A stored id can easily outrun the list in a test database. I add an upper bound so the selection only happens when the id is at most Items.Count, which leaves an unknown branch unselected.

The last trap is disposal. Mono crashes when it finalizes an undisposed dialog whose owner is already gone. So the test keeps a reference to the configuration form and disposes it in finally, before restoring the settings and deleting the copied logo.